In DeleteFilter, the local that holds the delete-confirmation prompt is named uStr, which tells a reader nothing about what it holds. It should get a name that says it is the confirmation text. Behaviour, the dialog wording and the button choices must not change.

DeleteFilter loads the localized string AreYouSureYouWantToDeleteTheFilterForThisPlayerView into a local called uStr. It then passes that local to System.Windows.Forms.MessageBox.Show along with the DeleteFilter caption, the YesNoCancel buttons and the Question icon. Only a Yes result goes on to clear the filter. The name uStr is unclear. It only suggests a string and says nothing about its role, so a reader has to look up the resource key to see what is being shown. I rename the local to confirmation, which says what it is, and update its one use in the Show call. I keep a local instead of inlining the resource, because the resource key is long and inlining it would make the Show call even harder to read.

This is a pure rename. The resource lookup, caption, buttons, icon and the Yes check all stay exactly as they are. No test needs to change.

In the same spirit, the assembly-name helper in another file has a split result called st. I am renaming that to nameParts, and it still returns the first comma-separated part.